Saving an image for a record does not work. When a photo or thumbnail is stored for an id in nonoptable, the bytes do not end up in that id's row. The update fails, or it lands in the wrong place. Each record's photo and thumb should be saved to the row with its own id, and other rows should stay untouched. Separately, reading the current maximum value should not break once values grow past the small-integer range. Records then keep working as the table grows.

The photo and thumbnail updates both use SQL of the form "update nonoptable set photo=@photo where id=@id". The parameter array lists the ID parameter first and the binary content second. OLE DB binds placeholders by position and ignores the names. So today the id value is bound to the photo column and the byte array is bound to the id in the WHERE clause. That either fails or matches no row, even when the caller passes a correct id. Renaming the parameters would change nothing, and the SET clause has to come before WHERE. The fix is to build the array in the order the placeholders appear: the binary parameter first with content1, then ID with id. The same reordering applies to the photo and thumb methods, which are mirror copies of each other.

In the method that reads a maximum through ExecuteScalar, the result goes through Convert.ToInt16. That throws an overflow once the value exceeds the Int16 range, and the exception lands in the catch block. I'll switch it to Convert.ToInt32. What the caller receives from the catch path still needs a look, but it is not part of this fix.

A test should create a temporary nonoptable with two ids, say 7 and 8. It stores a photo and a thumb for 7 and asserts that both calls report "Successfully". Then it reads the rows back ordered by id. Row 7 must hold exactly the written bytes, and row 8 must still have null photo and thumb. That pins down that each write reaches the right row and no other.